The viewer's inter-process messaging hardcodes its strings in several places. One is the recording-path request prefix "?get_collector_recording_path". Another is the channel name the second launch uses to reach the running instance. If any copy drifts, replies are silently ignored or files never open. These names should be defined once and shared.

Today the message handler checks whether an incoming message starts with the literal "?get_collector_recording_path:". If it does, it takes the text after the colon as the recording path by calling Substring on the length of the literal without the colon plus one. It then completes the pending TaskCompletionSource via Interlocked.Exchange, so only the first reply counts. The prefix is typed twice here, and probably again wherever the request is sent. The sender side in another file also hardcodes the channel GUID string. A typo in any copy breaks the exchange with no error.

I'll import InterProcessComm statically and use its GetCurrentCollectorRecordingPathCommand and ViewerIpcId members. Building the prefix as command plus ":" and slicing at its length plus one keeps the parsing exactly as it is now. That holds only if the constant's value equals the old literal without the colon, which I need to check, along with any other site that sends the request. A test should send "command:some\path" and assert that the pending task gets "some\path". It should also assert that a second reply is ignored.